The manual filling drawing cannot be given a filling mask from outside: its FillingArea property can only be read, so callers have no way to hand over the area to be filled. The drawing also computes no hit points of its own. It should place one drawing element at each explicitly given drawing element area and insert position. When none are given, it should fill the mask starting from the grasper. Setting a new mask must refresh the hit points. Otherwise the manual fill tool shows nothing, or shows stale results.

Today FillingArea has only a getter, and the class relies on whatever hit point calculation it inherits. The only thing that triggers a recalculation here is the method that stores `drawingElementAreas` and `drawingElementInsertPositions`. I want a public setter that stores the mask and records its size. The height is the number of rows. The width is the length of the widest non-null row, because the mask is a jagged array of `BitArray` rows and its rows need not share a length. A null mask gives a size of zero. After storing, the setter calls `TriggerCalculationOfHitPoints` so the matrix follows the new mask.

For the calculation I override `CalculateHitPointsAlgorithm` and work on `cloudOfPoints.HitPoints`. If either explicit collection is non-null, both are walked, with a null one treated as empty. Each position goes through `HitPointMatrixHelper.SetDrawingElementAreaInMatrix` with the element size `ade`. Only when neither is present do I fall back to the mask. That branch also requires a mask and at least one grasper, and it uses `graspers[0]` as the start point. It passes the recorded width and height, `edgingMode` and a horizontal state offset of 0 to `CalculateDrawingElementHitpointsForFillingArea`. The helper bounds each row by its own length, so shorter rows are simply left unfilled in the flattened mask. I end with `GC.KeepAlive(this)` because the method works through a raw pointer taken from a field of this object.

A test should check that the recorded width follows the widest row, and that a null mask gives zero. It should check that explicit areas or positions take precedence over the mask. It should also check that without a grasper or a mask nothing is placed. Finally, setting FillingArea has to cause a recalculation. `GetCountOfDrawingElementsAndHitPointsInMatrix` is a convenient way to check the counts. The default of `edgingMode` in the base class still needs a look, since the fill result depends on it.